The network tests wait for server answers such as a code check result, the new-version notice, gift card images and avatars. The wait counts game frames, which run far faster than real time, so a slow or retried network reply can miss its window and fail the test. Network waits should also last the given number of real seconds.

Bekle appears to step the engine frame by frame and check the condition, giving up after a frame count tied to the seconds given, probably 60 per second. In tests those frames run without real delay, so "10 seconds" can pass in well under 10 wall-clock seconds. An HTTP reply, an image download or the retry after the server comes back may not land in that time. Changing Bekle itself would slow every purely in-game wait, so I am adding a separate helper, AgBekle, for network waits.

AgBekle checks the condition first, then steps Motor.Kare. Once the sn × 60 frame budget is spent, it sleeps 10 ms per frame and gives up only when both the frame budget and a Stopwatch reading of sn seconds have passed. Game-time logic still gets its full frame count. The network-driven waits in the connection, card-image and avatar tests should switch to it, including the 15 s wait for the retry. Waits that depend only on game time stay on Bekle.